When a user clears an optional form field, for example an optional e-mail, validation reports it as invalid. An emptied field should count as not filled in. Only fields marked as required should reject it, so clearing an optional field no longer blocks the form.

Right now the loop over the properties calls Validator.TryValidateValue on campo.Value as it is, with every ValidationAttribute on the property. Once the user erases the text, the value is "" rather than null. Attributes such as EmailAddress do not treat "" as an empty field: they check its format and fail. Null, in contrast, gets through them and only Required turns it down. So a field that was typed in and then cleared behaves differently from one that was never touched.

The simplest fix is to hand null to the validator whenever the value is exactly "". I could strip those attributes off or write special cases for each one, but that would spread the logic around, and this way Required still rejects the field as before. Strings made only of spaces stay as they are. A test should check that a cleared optional e-mail field passes, that a cleared required field still fails, and that a badly formatted e-mail still fails.